Long acquisitions in the form are fragile. Once the active filtered data set is full, pausing with a new final reading beyond the last stored X crashes instead of keeping that reading. The periodic auto handler fires off the UI thread, so it can interleave with button clicks and painting. The axis drawing code leaks a pen on every repaint. A Y-axis selection index of 100 or more still reads the last data channel as if it were valid. Pausing at capacity should keep the newest reading in the last slot, and ticks should run one at a time between UI events.

AddCurrentPoint2LastFilteredSet checks that the sample at iCnt minus 1 lies beyond the last stored X, then writes it at CurrentIdx plus 1 with no bound. When CurrentIdx already sits at the last slot of the set, that write goes past the arrays. I want the write to land on FilteredDataMaxNum minus 1 when the set is full, so the final reading overwrites the last slot. I prefer that to skipping the append, because the method exists so a pause keeps the final reading. CurrentIdx is set to the same clamped value, so the set stays consistent, and the doc comment should say that a full set is overwritten.

The auto timer is a System.Timers.Timer with no SynchronizingObject, so autoHandler runs on a pool thread and can touch the form while a click or a paint is in progress. Giving the timer the form as its SynchronizingObject marshals Elapsed onto the UI thread. Ticks then run in order with clicks and paints, and the handler needs no locking of the filtered sets.

The Y-axis branch has a bare else that sends every index not caught earlier to GetData(24). I want it to apply only below 100, so a larger index no longer reads that channel. I still need to check what Data_Y holds on that path, and whether later code expects it to be set. The two grid drawing methods each create a pen, draw their lines and return without freeing it. Disposing the pen after the loop fixes that, and nothing uses the pen afterwards.

A test should open the form and feed 100 device lines with rising X, ticking once after each. It should render the XY picture box, then send a line with X of 1.5, tick, and press Start twice to pause. It should assert that set 0 ends with CurrentIdx at 99 and XdataFilt[99] equal to 1.5. That expectation implies a capacity of 100, which I should confirm against FilteredDataMaxNum. The test also shows that ticks and clicks run without crossing threads.